The in-game Game Options screen has no test covering where its OK and Cancel buttons sit. OK and Cancel should stand at the foot of the options panel, below all of its settings and inside its bounds, with OK to the left of the panel's centre and Cancel to the right. Clicking Cancel there should close the screen. Without a test, a layout slip that hides the buttons or swaps them could go unnoticed.

The existing tests in this class open the Game Options screen and check what gets saved, such as the crosshair toggle or that OK with no changes saves nothing. None of them checks the layout of the panel. I want a test that finds the single MyDecoratedPanel among the screen's descendants, takes its image buttons, and picks OK and Cancel by their localized MyCommonTexts text instead of by index, so a change in order does not break it. Every other control in the panel counts as a setting. The bottom edge of the lowest setting gives the lower bound for each button's top. The panel's bottom minus the button's height gives the upper bound. The right edge of OK has to fall left of the panel's centre, and Cancel's left edge right of it.

Position alone does not prove the buttons work, so the test then clicks Cancel through InGameScreensTests.Click, which probably lands at the control's centre. It then asserts that no MyGameOptionsScreen remains. One thing to watch: if the panel holds other image buttons, the Except(buttons) filter would treat them as buttons rather than settings, and the Single lookups depend on OK and Cancel each appearing exactly once. The layout code itself may need adjusting if the buttons do not already sit this way.